Opening an Excel workbook through the driver generator's OLE DB connection fails or behaves unpredictably, especially for file paths containing spaces or semicolons. The connection string's data source value is malformed. Workbooks at any path should open reliably.

Right now the constructor builds the OleDbConnection string by concatenating the provider name, the Extended Properties value and then "data source=" followed by this.fileName and a trailing double quote. There is no opening quote before the file name, so the value ends with a stray quote character. The provider probably either rejects the string or reads the path with that quote attached. An unquoted path also breaks as soon as it contains a semicolon, and possibly when it contains spaces.

The fix I want is to put an opening quote before the file name so the path is fully quoted, matching how Extended Properties is already quoted in the same string. I could use OleDbConnectionStringBuilder instead, but the minimal change keeps the existing style and scope. A file name that itself contains a double quote would still break, but Windows paths cannot contain one. A test should build the connection for a path with spaces and a semicolon, open it, and check that the sheet lookup succeeds.